The receipt screen crashes when a transaction is marked as an e-donation but has no biller service type. Such donations should display the donation success header like any other donation whose service type is not "10", rather than crashing.

Right now the header logic first sets the payment or transfer header. It then replaces it with eDonation_Success when EDonation is true and EAIBillerServiceType is not "10". That check calls Equals on EAIBillerServiceType directly. When EDonation is true and the service type is null, this throws a NullReferenceException. The comment even states the assumption that the value is not null when EDonation is true. Nothing enforces that assumption, so a donation record with no service type brings the screen down.

I'll switch to the static string.Equals with OrdinalIgnoreCase, which handles null without throwing. Null simply compares as not equal to "10", so those donations get the donation header. I prefer this over an explicit null guard that skips the branch. A missing service type still means "not 10", and the donation should be labelled as one. The comment needs rewording to match. Tests should cover EDonation true with a null type (donation header, no exception), "10" in any case (payment/transfer header kept), and another value (donation header).